Tidy up small readability issues in GameManager without changing behaviour. Car selection reads the saved "SelectedCar" string through two throwaway locals with confusing names. The camera setup compares the car name against a string built by concatenation instead of a plain literal. The pause handling has a stray double semicolon. The code should read clearly so later edits to car spawning and the HUD are less error-prone.

SetActiveCar currently reads PlayerPrefs "SelectedCar" with a default of "1" into myCar. It parses that into my_Car and uses my_Car - 1 to index CarsToDisplay. The two near-identical names add nothing. I'll collapse them into one parsed int named SelectedCar, so the index expression reads as what it is. The parse and the default stay the same. A missing or non-numeric pref behaves exactly as before, and so does an out-of-range index. I'm not adding validation here, because that would change behaviour and this is meant to be a cleanup. In CameraSettings, the check compares ActiveCar.transform.name with "" + 1. That evaluates to "1", so writing the literal "1" is equivalent and clearer. ActiveCar.name is still assigned from PlayerPrefs.GetString("SelectedCar"), so the comparison means the same thing.

The doubled semicolon after IOP.SteeringWheel.SetActive(val) is an empty statement. Removing it is purely cosmetic. I'm making the same kind of local-variable collapse in ShowRoomDisplay.Awake for the colour index, to keep the style consistent. No callers change. The check worth doing is that a saved selection of "1" still spawns the first car and that car still gets the special camera positioning. Selections above 1 should still spawn the matching car from CarsToDisplay.